When the admin tool updates or rebuilds a search index, the progress dialog sometimes shows the wrong caption, "rebuilding" versus "updating". It follows the first index in the list instead of the index being processed. The caption should match the index actually being worked on.

The progress caption is chosen by checking whether `indices[0].Version == 2`. The delegate passed to `TerminalSimpleProgressDialog.Run` then calls `IndexRebuild` with `indexInfo.FolderFullName` and `indexInfo.FileGroupID`. So the operation targets `indexInfo`, but the caption is decided by whatever sits at position zero of `indices`. When those are different entries with different versions, the user is told "RebuildingSearchIndex" during an update, or the reverse. This probably happens when the code iterates over the indices, or when the selected one is not first.

The fix is to test `indexInfo.Version` in the same expression, so the caption and the call both use one object. I am not rewriting the version check itself. Whatever `Version == 2` means, it stays the same; only the object it is read from changes. A test should set up several indices with mixed versions, process one that is not first, and assert that the dialog title fits that index's version.